The turn flow of a game cannot run at all today. Every entry point on GameFlow (IsGameOver, StepDone, TileClicked, ConfirmPlacement, ChooseMeepleType, CancelPlaceMeeple) throws NotImplementedException. No turn can start, no player's agent is led through placing, turning and confirming a tile and a meeple, and the game never ends when the deck runs out. The flow should drive each turn from the first player onward. It should record each turn's tile and meeple events, pass play to the next player or grant a double turn, and, once the deck is empty, score open features and show the end of the game.

At present GameFlow holds only three callbacks, OnConfirmTilePlacement, OnConfirmMeeplePlacement and OnConfirmEndTurn, and the trade goods helper. Every public method throws. Board is gaining Init and DrawNextTile, and Tile is gaining PlaceTile and a default OnRegionClose scorer. GameInstance now builds the game itself, so the missing piece is the loop that ties these together. I want a turn to consist of four steps: place the tile, rotate it, place a meeple, confirm. The current agent needs to hear an Enter and an Exit for each step.

I plan to use the existing StateMachine with an OnEnter action for each GAMEFLOW_STATE. It has no notion of exit hooks that I can rely on, so I will keep the current state myself in m_State. SetState will call the matching CarcAgent Exit method before switching. A separate m_HasState flag covers the very first turn, when there is nothing to exit, and the gap after EndTurn has already exited the confirm step. I could push exits into the state machine, but that would mean touching it for this one use. Tracking the state locally keeps the order explicit, and it also lets TileClicked, ConfirmPlacement and the meeple calls check which step they are in and ignore input that comes at the wrong time.

StartGame takes the first id in GameState.NextPlayers. StartTurn asks Board.DrawNextTile for a tile. If none is left, because the deck is empty or every remaining tile fits nowhere, it goes straight to EndGame. Otherwise it sets the current player, refreshes the HUD, fires OnCurrentPlayerChanged and enters PLACETILE. TileClicked re-enters ROTATETILE, so a tile that is moved can be turned again. Entering PLACEMEEPLE commits the tile at its shown position via HypotheticalSetCurrentTilePos and Tile.PlaceTile, resets m_LastMeepleSlotPlaced and fires OnConfirmTilePlacement. Entering CONFIRMTURN adds a PlaceTileEvent, and a PlaceMeepleEvent only when the agent's current meeple actually sits on a slot. It then hides the confirm and meeple HUD and fires OnConfirmMeeplePlacement.

EndTurn exits the confirm step, clears m_HasState, bumps CurrentTurnPlayed and fires OnConfirmEndTurn. It then picks the next player by index in NextPlayers, wrapping with modulo. A player with HasDoubleTurn plays again instead. OnDoubleTurn is raised only when tiles remain, so no second turn is announced on an empty deck. A NextPlayerEvent is recorded either way.

EndGame sets m_IsGameOver and zeroes the HUD counter. It then walks every non-closed region from BoardState, skipping FieldRegion unless EGameOption.Fields is on. Each remaining region gets Tile.OnRegionClose, compiles its points and is force-closed, and finally StartEndGameSequence runs. That is why Tile.OnRegionClose now needs a default handler.

Tests should check several things. Step order runs PLACETILE→ROTATETILE→PLACEMEEPLE→CONFIRMTURN, with each agent Exit called exactly once. ConfirmPlacement does nothing in PLACETILE or CONFIRMTURN. Turn order wraps around, and a double turn keeps the same player. A meeple event is recorded only when a meeple was placed. An empty deck ends the game, so IsGameOver becomes true, and fields are scored only with the option enabled. I should still check that the agent's step handlers call back into StepDone rather than SetState directly.